Two local variable names in the ship terminal keyword setup are misleading. The list filled by ExternalTerminalApps.Commands is named as if it held only LAN commands. In PassesCommandFilters, the synthetic keyword built from FilterProbeWord is named as if it had already been shown. Rename both so the names say what the values are, with no change in behaviour, so future readers don't misread the classifier inputs.

Today the catalogue build creates a list called lanCommands, passes it to ExternalTerminalApps.Commands to be filled, and hands it to TerminalKeywordClassifier.Classify together with the keyword infos and the assignment-map flag. Nothing in that code limits the list to LAN; it holds whatever commands the external terminal apps report, so the name is narrower than the data. In PassesCommandFilters, the method copies the caller's flags (IsVerb, HasDefaultVerb, IsCompatibleNoun, HasResult, AccessesTerminalObject) onto FilterProbeWord. It runs that one keyword through Classify with an empty app-command list and false for the assignment map, and checks that Other.Count equals 1. That value is a throwaway probe used to test the filters, not something already displayed, so calling it alreadyShown hints at a dedupe check that isn't there.

I'll rename them to externalAppCommands and probe, matching their source and their role. Both are locals, so the renames stay inside their own methods and no callers need to change. Behaviour is identical: the same arguments reach Classify in the same order, and the Other.Count == 1 check stays. No new test is needed. If anything, any existing tests of PassesCommandFilters and of the catalogue classification should keep passing unchanged, which confirms the rename changed nothing.